The audit row details view lists fields that are meant to be hidden. When a row is expanded, properties in the ignored-properties set still appear next to the real changes, as long as they have a non-empty value. The details should hold only meaningful fields: not ignored, not null, and not empty. Readers shouldn't have to sift through internal noise when reviewing an audit entry.

When I build the details for a found row, I filter foundRow.Fields before projecting them into AuditRowDetailsDTO. The filter keeps a field only if it is not ignored, its Value is not null, and its string form has length greater than zero. The ignore check is ignoredProps.ContainsValue(field.Key). That compares the field name against the wrong side of the ignored-properties collection. The names I want to match are probably held where a plain Contains lookup finds them, so ContainsValue almost never matches and ignored fields slip through. Switching to ignoredProps.Contains(field.Key) lines the check up with how the names are stored. Before I rely on this, I need to look at how ignoredProps is declared and filled, and confirm Contains there really tests membership by name. The null and empty-string conditions stay as they are. The result is still evaluated lazily, so the filter runs when the caller enumerates it.

While in this file, I'm also splitting the long GetCosmosRawAuditData signature across lines and shortening its comment. It still throws NotSupportedException.

A test should take a row with an ignored field that has a non-empty value and check that the field is excluded. It should also check that a non-ignored field with a value is kept, and that null or empty fields are still dropped.